The reconcile server test fixture sets up its server item type as versionable, under the name "TYP:$VER". The reconcile tests should instead run against a non-versionable item type, since that is the case being looked at alongside the items-profile checks elsewhere. The fixture's type should be non-versionable and carry a name that says so, so the tests cover the intended path and the setup does not mislead readers.

Today `ReconcileServerFixture` logs on as admin and creates a status and a simple lifecycle. It then creates an `ItemType` named "TYP:$VER" with the flag after `CategoryType.Creatable` set to True, which I read as the versionable switch. It then creates a "Main" bucket holding that type, plus a BUCKETS profile and an ITEMS profile on `TypeID & ".**"`, both at Create level. Every reconcile test therefore runs against a versionable type. The non-versionable path is what I want covered, and it is also what the new items-profile test in `ItemJobsTests` is about.

The fixture exposes a single `TypeID` and `BucketID`. Rather than add a second type with its own bucket and profiles, I am switching this one: I set that flag to False and rename the type "TYP:$NONVER" so the name matches. The other constructor arguments stay as they are. I still need to check that the ".**" pattern in the ITEMS profile matches the item keys that a non-versionable type produces. I also need to confirm that no reconcile test relies on versioning behaviour. In the same piece of work, `ItemsFixture.Send` takes the session to act as, and `Refused` takes an optional session. The reconcile tests should keep passing with the non-versionable type.